Nothing in the match UI tests covers a player who stops playing during their own turn. The idle path has three steps. The player is warned in the last seconds before the limit. A "still playing" confirmation gives the time back. A player who stays idle loses on time and sees "THE TIME RAN OUT." on the result screen. Any of these could break without notice. I want a test in the practice flow that covers the whole path and checks that no exceptions are raised along the way.

The test fixture builds the menu hierarchy by hand. For the timeout view it currently creates only the TimeLeft text and attaches a TimeOutView component. It does not create the button the player taps to say they are still there. A test that presses that button first needs the fixture to wire a StillPlayingButton under TimeOutView, routed to the MenuHandler's TimeOutPrevented handler. That uses the same Button helper the fixture already uses for menuBackButton and Dismiss. I still need to confirm that the handler exists under that name on MenuHandler.

The test starts a practice game and subscribes to GameOverEvent to capture the VictoryType. It then advances Host frames without input, to 10 s before GameConstants.IDLE_TIME_LIMIT. At that point the menu should already be in TIMEOUT, since the prompt probably appears somewhat earlier than 10 s before the limit. The test taps the button and expects NONE. It runs another 60 s and asserts the game has not ended, which proves the timer really reset. It then runs 31 s more and expects Time_Out.

These windows are measured from the reset, not from the constant. They probably assume the limit is longer than 60 s and no more than 91 s, so I should check the constant's value before relying on them. Frame counts come from dividing by Host.FrameTime, and truncation may shave a frame. That is why I leave a margin on both sides rather than hitting the exact boundary. Finally, the test asserts Host.Exceptions is empty, waits for the RESULT menu to become input-free, and checks the LabelSubTitle text.